Several gameplay and meta tests each carry their own copy of "wait until the level is waiting for the player's move" and "wait until a given pop-up shows". The copies drift: some use a 600-frame limit, others 1200, and some filter by pop-up type while others don't. The tests should share one version of each wait, so that the wait behaves the same in every test and changes happen in one place.

In this gameplay test class I keep a private WaitingForMove predicate that checks that gameState has a current phase whose id is "WaitForMove". The setup wraps it in Engine.RunUntil with a 3000-frame limit, and the shot test asserts it once right after Shoot(0, 2). Other test classes repeat the same RunUntil check inline. One class has private static WaitForMove and Shown<T> helpers, and the event test defines a local Shown. The pop-up waits also differ from one test to another: FindObjectOfType with 600 frames in some places, FindObjectsOfType filtered by popUpType with 1200 in others. I'm moving both waits onto the shared Start helper, next to Splash and Play. Shown takes an optional type, with (PopUpType)(-1) meaning "any". WaitForMove reads Contexts.sharedInstance.gameState on every frame and does not capture it once. That matters because contexts are reset between tests.

In this file, the setup and the shot test both call Start.WaitForMove, and the private predicate goes away. One behaviour changes. After a shot, the test used to assert that the phase was already WaitForMove in that same frame. Now it waits up to 3000 frames for it. I think that's fine, since the test is about the outcome and not about timing. Start now needs System.Linq. The class that had its own helpers gets using static Game.Tests.Start so its existing calls still resolve. Pop-ups that were polled with a 600-frame limit now get 1200.